Several view classes call helpers through the bare name `Extensions`, and that name no longer points unambiguously at the admin view helpers, so the views may fail to build or may bind to the wrong class. They should compile and call the admin view helpers again, with layouts unchanged.

`AdjustNewFormItems` builds the add form in three chained steps, all through the bare `Extensions.MoveIntoHorizontal`. The first step puts ClientID and Name on one row. The second puts the two default alarm group IDs on the next row. The third gives LicenseKey a row of its own. The compiler resolves `Extensions` through the usings and the enclosing `Galsanex.Platform.Application.Views` namespace. Another type called `Extensions` is probably now reachable from these views, so the short name is ambiguous or resolves to the wrong class. I intend to write out `Galsanex.Common.Admin.Views.Extensions` in full at each call. A per-file using alias would be shorter. But it adds a new name to every file that touches these helpers, and spelling out the full name is explicit and reads the same everywhere. The call order and arguments stay exactly as they are, so the layouts should not change.

The same pattern appears across many views. They call `RemoveBy`, `GetFirstGrid`, `ChangeBy`, `ChangePropertyName`, `ChangeTabTitle` and `RemoveTab` the same way, and each of those calls needs the same treatment. I still need a project-wide search to catch any unqualified call that remains. The checks are that the solution builds cleanly and that the new form still shows the same three rows in the same order.